When the student report wizard runs the age/class-wise report with the Cancel box ticked, the Cancel flag reaching the viewer is inverted. Ticking Cancel hides cancelled students, and leaving it unticked shows them. Cancelled students should appear only when Cancel is ticked.

At the top of the preview handler, when the UPRINT view-state flag is "True", a checked chkCancel sets Cancel to "0" and an unchecked one sets it to "1". That is the reverse of the checked-means-"1" mapping the branches use for their own boxes. The AgeClassWise branch never reassigns Cancel. It forwards that inverted value in the ReportViewer query string next to Normal, Dropout and Leaving, which it does map as checked "1". The fix is to flip the Cancel assignment at the top so checked gives "1", and to update both comments. Dropout and Leaving still take the reversed mapping at the top. Most branches reassign those two, and whether any branch sends them unchanged still needs a look.

I will cover this with a test in the wizard test file. It marks a student cancelled with a DOB, ticks chkCancel, picks rbAgeClassWise and previews. The test asserts that the page lands on the ReportViewer and that the student's class name appears. A fresh preview with Cancel unticked must not contain that class name. The box's name is found by regex because the control name carries a prefix.